Several MPP test execution classes call DataBaseInfo.DBHelper.GetDBInfoFromEnum by its short name, and that name no longer resolves cleanly to the framework's database helper in the QiDataModelTPR namespaces. These lookups need to reach the AppFrameWork helper again so the test files build and keep reading the same parameters.

Right now this test looks up its parameter array with DataBaseInfo.DBHelper.GetDBInfoFromEnum(testCase.TestCaseEnum, TestCaseAttributes.lstParameters), and the bare DataBaseInfo name relies on how the compiler resolves it from inside QiDataModelTPR.TestExecutionFiles. Probably another DataBaseInfo has become reachable from these namespaces, so the short name is now ambiguous or binds to the wrong type. I could add a using alias at the top of each file, but a fully qualified AppFrameWork.DataBaseInfo at each call site says which helper is meant, keeps working whatever else enters scope, and leaves the file headers alone.

The same qualification has to go into every MPP test that uses the helper. That covers the PowerMode, TCData, DocumentCrossRefIDForV3, SubtestID, TestType and SubTest lookups across the V2_2_1 and V2_3_1 folders, and probably more files that still need a look. Nothing else about the lookups should change. A build check is the main test. On top of that, one selected test case should still get the same RFO name and spacer thickness from lstParameters as before.